Each block-texture script keeps an always-true local that is compared against Placement.Matching. Across the scripts it goes by several names (flag2, by, By, flag), none of which says what it is for. The scripts should share one descriptive name so the matching-mode branch reads clearly and consistently.

In Block1Texture.Update the local flag2 is set to true and never changed. Its only use is the else-if test Placement.Matching == flag2, so that branch runs exactly when Matching is true. The name hides this, and the neighbouring scripts use by, By or flag for the same role. Anyone reading or copying these tile scripts has to work out each time that the name means "the matching state we test for". I rename it to matchingState in every sibling script. I also update the comment above it, which names the variable.

I could delete the local and test Placement.Matching directly. That is a wider edit, though, and it would make these files differ in shape from the others, which all keep the local. A rename keeps behaviour identical, since the value, the comparison and the branch order do not change. There is nothing new to test. The files only need to compile, and matching-mode flipping should act as before.